MemberSection no longer builds against the reworked ShapeSource API. The enum member that marks parametric shapes has a new name, and CreateDefault is no longer callable as an instance method on a source. Member sections must compile again and keep working: default-section creation and parametric-shape cloning should behave as before.

MemberSection touches ShapeSource in two places. CreateDefault(ShapeSource source) calls source.CreateDefault() in extension-method form. The method that returns a BaseParametricShape compares mShape.Source against ShapeSource.Parameteric, and only when that matches does it clone through CloneIfMutable and cast. The enum member is now StandardParametric. CreateDefault lives on ShapeSourceExtensions, but the instance-style call no longer resolves here. That is probably a namespace or using issue, or the method is no longer declared as an extension; I still need to check which. If it is no longer an extension, calling ShapeSourceExtensions.CreateDefault(source) explicitly still resolves, but the unqualified class name needs its namespace in scope just as the extension call would, so it avoids no using.

I only rename the enum member and qualify the call, so the logic stays the same. Non-parametric sources still return null, and a clone that isn't a BaseParametricShape still gives null through the as-cast. I should search the rest of the project for other Parameteric uses and extension-style CreateDefault calls. A test should check two things. A StandardParametric shape yields a parametric clone, and any other source yields null. CreateDefault should build a section from each source's default shape.